The password reset screen breaks in two ways. If the background reset work throws, the completion handler crashes instead of reporting a failed reset. Also, each visit to the support form adds one more close handler, so closing it later runs the return-to-reset-home logic several times. A failure should show as a failed reset, and each close should be handled exactly once.

In BGWResetingPwd_RunWorkerCompleted I cast e.Result straight to SYNC_STATUS. When DoWork throws, reading e.Result rethrows the worker's exception on the UI thread, so the FAIL branch of the switch never runs. I will check e.Error first and treat any error as SYNC_STATUS.FAIL, so an exception goes through the existing failure path. I am not wrapping the cast in a try/catch, because e.Error already says whether the worker failed. The support-form opener does `ucContact.Closing +=` on every visit and never unsubscribes, so handlers pile up and ucContact_Closing fires once per earlier visit. Removing the same handler just before adding it keeps exactly one. Removing a handler that was never added does nothing, so the first visit is fine.

The other support-panel openers have the same subscription pattern and get the same remove-then-add fix. Tests should pin down that a DoWork exception leads to the FAIL branch, and that after opening the support form several times, one close calls ShowResetHome once.